In M_Create_computer of Methods_C_Color_commander, the temporary that holds the freshly created C_Computer is called akw_temp136. The name says nothing about what the variable holds. That makes the weak-link setup, the CONSTRUCT call, the add to F_All and the release in the finally block harder to follow and review. The variable should have a name that says it is the new computer view. Behaviour must stay exactly as it is, and the name should match the descriptive names used elsewhere in the codebase.

M_Create_computer starts the temporary as C_Computer.NoneObj_C_Computer.hard_link. It then hard-assigns a new C_Computer to it and weakly links the computer's F_Main_ to this window and its F_Edit_ to the commander's F_Editor. After that it calls CONSTRUCT and adds the object to F_All. Finally it hard-assigns the object into X_C and returns X_C. The finally block calls Ref_dec_hard on the temporary, because X_C and F_All hold their own references. All of that works. The only trouble is the opaque name akw_temp136, which forces a reader to trace every use to learn that it is simply the new computer.

I'm renaming it to new_computer, and only that. The rename has to reach every occurrence, including the finally block. If the release is missed there, the code either fails to compile or, worse, calls Ref_dec_hard on the wrong reference. Combining the temporary with X_C would be tempting, but X_C is what gets returned. The temporary's separate hard reference is released on purpose, and the existing comment explains that, so the two-variable structure stays. The doubled semicolon on the declaration is harmless, and I leave it alone to keep this change a pure rename.

Nothing else in this method changes. Related renames elsewhere follow the same idea: temp_studt becomes now_time, existards_ becomes existing_lines_ and comexpl becomes open_with_label. A test only needs to confirm unchanged behaviour. After M_Create_computer the returned computer should sit in F_All, its F_Main_ and F_Edit_ should point at the window and its editor, and reference counts should be the same as before, with no leak and no early free.